The fruit-mode race test passes without proving that driving actually fills the target. Today it drives a short way, then calls the fruit pickup handler directly to top up the bar before checking the pass. That shortcut can hide a bad banana layout in the middle lane. The test should reach the fruit target purely by driving the lane, so it shows the real level can be passed.

The test `FruitTargetPassesPaysAndOpensTheEndlessMode` drives to z 22 and expects the counter to read "2". It expects `DayCollectFruit` to be 2 and the fill to lie between 2/81 and 2/59. It then calls `RCUILogic.pPickFruit` with `(int)(2 / fill) - 2` to finish the target artificially before asserting `pIsFruitPass` and the `EUI_GameP_21` effect. That injection sidesteps the lane layout, so the test proves only the handler, not that the bananas are placed densely enough to pass. The middle lane now carries a banana every 4 units, so by z 22 I expect 6 collected. The counter text, the day-info count and the fill bounds move to 6, 6/81 and 6/59.

Instead of computing the remainder and injecting it, I'll simply drive on to z 340 and assert the pass there. That holds only if the lane's bananas before 340 reach the target. The 81/59 bounds suggest the target is somewhere in that range. Every 4 units across roughly 340 should be plenty, but I should confirm against the level data. Driving to 340 keeps the pass ahead of the z 358/360 finish line, so the later star and mode-unlock assertions still run in their original order. I'll also update the summary to mention the spacing.